Importing a file builds its lookups on the G1, G2, G3 and D tables by pasting the ID, progressive and module numbers straight into the SQL text. Other forms and shared code are moving to passing values apart from the query text. The import should do the same, and it should still find, create and update exactly the same rows it does today.

Right now frmImportaFile loops over G1, G2 and G3 and opens each with a SELECT. The ID, sgProgressivo and sgModulo are joined into the WHERE clause as text. It then does the same for D with ID and sgProgressivo, on basModulo.Base with a keyset cursor and pessimistic locking. The recordsets get written to: new rows when EOF is hit, and QUADROG set on D. So whatever replaces the string building has to keep an updatable keyset cursor.

The shared Comando helper is coming into basModulo. It returns an ADODB.Command already bound to Base, with ? placeholders filled in order. So I use ? for the values and hand the Command to Open, leaving the connection argument empty because the Command carries it. The cursor and lock arguments stay as they are. The table name still goes into the text, because it comes from the fixed G1, G2, G3 array and a placeholder cannot stand for a table. Comando binds String values as text and everything else as adInteger. sgProgressivo and sgModulo are probably numbers, but I still need to check their declared types. If either is a String, it would be sent as text against a numeric column. frmInvioTelematico and the tests are moving the same way, so this form should match them. A test should import a file with two modules for one payee and check that G1 to G3 rows land under the right ID, PROGRESSIVO and MODULO. It should also check that a second import updates those rows rather than duplicating them, and that QUADROG is set on the D row.